The emitter code is full of redundant casts, such as wrapping each new segment in (IEmitItem) before calling Append, or casting null and objects needlessly. They add noise and make the emitters harder to read and maintain. Remove the casts without changing what any emitter writes.

In FontEmitter.EmitTreeText, every call that hands a freshly built ResourceName or FieldNameSegment to CodeWriter.Append casts it to IEmitItem first. The same pattern appears across the other emitters in the cleanup: casts on null, on objects passed to ArrayList.Add, and on tokens passed to BeginLine and Add. These casts probably do nothing. Append presumably takes an IEmitItem, and these types presumably implement it, so the compiler should pick the same overload without them. Dropping the casts is a readability change only.

The one risk is overload resolution. If Append has another overload that a concrete segment type matches better, such as one taking a string or a more specific type, removing the cast could silently change which method runs. I still need to check the Append overloads on CodeWriter before relying on that. A test should pin the emitted text for a field node, for a special entry, and for a child of FieldNode, and confirm each is identical after the change.